The column-workflow validators for defects, releases, project tasks, contacts, tests, test sets and custom fields each filter column-workflow entries by type through differently named enums and members. These do not line up with the `Type` property on `ColumnWorkflow`, so the code breaks or diverges. Each validator should filter required and locked columns by one consistent column-workflow type.

In the defect validator, `_workflowRequiredColumns` and `_workflowLockedColumns` are built from `_columnWorkflowManager.GetCollection`. It filters on project, the `Defect` entity code and the new status code, then compares `c.Type` against `ColumnWorkflowType.Required` and `ColumnWorkflowType.Locked`. The other validators use names that differ by file: `ColumnWorkflowType.Add`/`Lock` for releases, `WorkflowType.SetRequiredColumn`/`LockColumn` for project tasks, `ColWorkFlowColumnType.Mandatory` for contacts, and `WorkflowColumnTypes` for custom fields. The domain class `ColumnWorkflow` declares `Type` as `WorkflowColumnType`, and its summary names required, optional, hidden and locked. So these comparisons should use `WorkflowColumnType.Required` and `WorkflowColumnType.Locked`. Adding aliases or conversions per validator would hide the mismatch and keep the inconsistency alive, so I won't do that.

Only the enum reference changes here. The project, entity-code and status filters stay as they are, so the new status still drives which columns count as required and locked. I still need to check the other callers of the old enum names, and any mapping or stored values behind `Type`, so that persisted data still maps to the same members. A test should set up defect workflow rows of each type for a status and assert that only Required rows end up in the required set and only Locked rows in the locked set.